The chromatography step panel script reads the step counter from a GameSteps component assigned in the inspector and checks its GameManag field. The other chromatography scripts now take the current step from the shared experiment step manager singleton. This panel should do the same, so it no longer needs a manually wired GameSteps reference. The animations and tick marks must still fire at the same step values as before.

Today StepsAnimationControlChroma holds a public GameSteps GM and polls GM.GameManag in Update. It plays "OneToTwo" at 2, "TwoToThree" at 5, "ThreeToFour" at 10 and "FourToFive" at 12. It turns on Check1 through Check4 at 6, 7, 9 and 10. That ties the panel to a serialized reference that has to be dragged in, and to the old counter field. Since the rest of the experiment reads ExperimentStepManager.Instance.CurrentStep, keeping a second source of truth here risks the panel drifting from the real step. I am replacing each GM.GameManag read with ExperimentStepManager.Instance.CurrentStep and dropping the GM field. I considered keeping a serialized reference to the manager, but that only repeats the wiring problem the singleton avoids.

The comparisons and thresholds stay exactly as they are. That includes the per-frame replay of each state while the value matches, and the paired Check4 and "ThreeToFour" at 10. One edge case is that Instance must exist before this Update runs. If the scene has no manager, this now throws where the old code threw on a null GM. The scene prefabs probably still carry an assigned GM that becomes a stale serialized field, and that needs a look. A test should set CurrentStep to each threshold and assert the matching Check object becomes active. It should also check that values in between, such as 8, leave the ticks unchanged.